The web front end no longer builds against the shared BRADATOR type definitions. Each page and helper class refers to return codes, module IDs, request types and sub-types, and data source types under its own spelling, such as RETURN_SUCCESS, noErrors, NO_ERROR or SUCCESS for the same idea. Those spellings don't match the single set of names the shared definitions now use. The initializer class that every page depends on needs to use the common names, keeping each call's meaning and outcome unchanged. That gets the site compiling and stops the naming from drifting further.

Today BRADATORInitializer uses the older spellings throughout. Methods start their result as ReturnCodes.INVALID_RETURN_CODE and set RETURN_SUCCESS on the good path and RETURN_ERROR_GENERIC in catch blocks. The lock helpers return RETURN_ERROR_LOCK_FAILURE when a lock can't be taken and RETURN_ERROR_OBJECT_LOCK_EXPECTED when m_LockObj is missing. The constructor builds m_ModuleID from ModuleIDs.MODULE_ID_WEBSERVICE. The licence lookup sets RequestTypes.RT_OBJECT_GET and RequestSubTypes.RST_OG_PRODUCT_LICENSE and copies with DataSourceTypes.DB_SQLENGINE_ODBC. The sibling files each use their own spelling again: retCodeFailure and unhandledException in PageEx, NO_ERROR and FAILURE in operatormgt, SUCCESS and DMI_ERROR in LDAPFieldMapping. The shared enums now carry one naming scheme, so none of these old spellings resolve.

The fix is a rename at every reference, not a change in behaviour. The common vocabulary is NoErrors for success, ErrExceptions for the catch paths, ErrLockFailed for lock failures, ErrObjectNotAssigned where a lock object was expected but is null, and WinSystemError as the "not yet set" starting value and the stub result of InitializeLogger and FinalizeLogger. The module ID becomes ModuleIDs.ManagementModule, which matches what PageEx and LDAPFieldMapping switch to. I could add alias members to the enums so old and new spellings both compile. I'd rather not, because that keeps the drift alive, and aliases with equal values make switch statements and ToString output ambiguous.

Some mappings are not obvious from their names. The ValidateLoginAttempt check compares the result of UserAlreadyLoggedIn against two codes, RETURN_ADMIN_LOGIN_EXISTS and RETURN_DUPLICATE_ARCCADSUPERUSERS_LOGIN. In the new set these become ReturnValueSet and NoErrorsOffline. Those names don't describe a duplicate login, and it's unclear why they were chosen. I need to confirm in the shared definition, and in what UserAlreadyLoggedIn actually returns, that these are the members carrying the "already logged in" meaning. If they are wrong, the TEXT_ALREADY_LOGGED_IN branch silently stops firing. The same care applies to the licence request. RequestTypes.ReqTypeProductLicense with ReqSTypeProductLicenseGet, and DataSourceTypes.NativeDataItem in place of DB_SQLENGINE_ODBC, have to be what the request manager and CopyFrom expect. Otherwise the request goes out with a different type/sub-type pair, or CopyFrom reads the native object the wrong way.

There is also a numeric dependency. Several methods cast iRC to int and compare it with CommonDefs.S_OK after LockWrite, so NoErrors must still have the value S_OK represents. Otherwise every locked call would log a lock failure and return ErrLockFailed even when the lock succeeded. I'll check that value, and check that m_ModuleID still converts to a printable character through Convert.ToChar on ManagementModule, because log entries are tagged with it. The error fields stay as they are: ResetErrors still sets m_ErrorCode to -1 and m_ErrorString to empty, and only the enum name for m_LocalLastError changes.

Beyond this class, PageEx, operatormgt, LDAPFieldMapping and probably the other pages and helpers need the same rename, since they reference the same enums. operatormgt also compares ProductEditions. Its enterprise check moves from CC_ENTERPRISE to PelStandardVal and its CC_PRO checks move to PelEnterpriseVal. Those pairings also need checking against the shared definition so the CCE and CCP agent-team sub-types still go to the right edition. Anything that stores these codes as integers, such as session state or persisted error codes, probably still needs a look in case values shifted.

For verification, the main gate is a clean build of the web project. Beyond that, a test should pin down four things: (int)ReturnCodes.NoErrors equals CommonDefs.S_OK; LockRead and LockWrite return ErrObjectNotAssigned when locking is requested without a lock object and NoErrors when no locking is requested; ValidateLoginAttempt sets the already-logged-in message for the two codes it checks; and InitializeObject returns ErrExceptions when initialization throws.